Switching bullets breaks in two situations. If I press Q to cycle back while the player holds no bullets, the selected index ends up negative. When the last bullet in the list gets used up, the selection points past the end. In both cases the next shot should fall back to the first bullet, not fail.

In the shoot script, a fired bullet whose name is not "камушек" is taken out of `bullets` with `RemoveAt(currentBullet)`, and the index is left where it was. If that bullet was the last one in the list, `currentBullet` now equals `bullets.Count`, and the next shot indexes out of range. The backward switch has a similar gap. It wraps to `bullets.Count - 1`, which becomes -1 when the list is empty. A later `AddRange` would then leave the selection at -1, not at the first element. I'll reset `currentBullet` to 0 right after the removal whenever it reaches or passes the count. For the backward wrap I'll clamp it with `Mathf.Max(..., 0)`. A modulo would also work, but it breaks on an empty list too, so explicit clamping is clearer. The forward switch probably deserves the same check.

In the player test, I'll press Q once before adding bullets, so the empty-list wrap gets exercised. After the debris is used up and only the stone is left, one more held Space should spawn "камушек(Clone)" as the newest object in `Engine.objects`.